The terminal record does not carry the cash drawer's opening codes, which are set under Configuración > Terminales. The value never reaches the database and does not survive a round trip through the terminal's XML. It should be stored and loaded with the rest of the terminal's fields.

Today terminalDao builds its column map (mapa) from the existing columns, ending with id_almacen mapped to IdAlmacen. It then stores that map in mapDtoPHPBd before base.obtenerMap runs, so the base class sees only those columns. There is no entry for the drawer opening codes, so persistence ignores them. The fix is to add an apertura_cajon column of type CADENA, mapped to AperturaCajon, and append it before the map is stored in mapDtoPHPBd. The existing entries use SetItemExact with a precomputed hash. For the new key I'll use plain Operators.SetItem, because I have no precomputed hash for it.

The DTO must agree on the property name. terminalDtoPHP will declare "AperturaCajon:CADENA" in Campos, and its loadXmlVS and toXmlVS will call the base methods so that field is carried as well. The same pattern applies to cajas, formaPago and almacen. The database column itself probably needs a migration, which I still need to check. A test should save a terminal with codes set and reload it. It should also check that an XML round trip keeps the value and that terminals without codes still load.